The system-extract message factories and the helpers next to them carry clutter that trips compiler and analyzer warnings. Several message builders declare a string local only to receive the second name part from ElementNameHelper.GetMessageInfos, and then never read it. Nearby code is full of casts that add nothing. The goal is a cleanup pass that leaves behavior exactly as it is, so that real warnings are easier to spot in this component.

In the message factory, three builders (the no-ECUs-found one, the preparing-system-extract one and the system-extract warning one) each declare resultMsgpart1 and resultMsgpart2. Each calls GetMessageInfos with both as out arguments, then passes only resultMsgpart1 to AddParameter. One of them already has a comment saying the second out value is discarded. The second local is dead, so I will switch that argument to a discard and delete the declaration. The call still runs as before, and AddParameter still gets the same first part. I am keeping the resultMsgpart1 declaration where it is rather than moving it to an inline out var, so the change stays small. I will check that GetMessageInfos has no overload on which a bare discard would be ambiguous.

The same sweep covers the sibling files. There are redundant casts on owner (already an IPortGroup), on InnerGroupIrefs and DataMappings to IBaseDescriptor or IListDescriptor, on package to IBaseElement, on descriptor.Value to TDict?, and on the port ref properties to IARPropertyDescriptor. I am removing those, and I am adding a using directive so the fully qualified IBaseElement parameter can be written short. Each removal only holds if the static type already exposes the member or converts implicitly, so the build is the real check. A unit test on the message factories should confirm each message still carries the entity parameter with the first name part as its text.